The nullability annotations on the orthogonal-interval class and its neighbours use attributes named Ohps and Nhpn. Nobody reading the code can tell what these names mean, and nullability analysis tooling does not understand them either. The result is that the null contracts on parameters, properties and return values are effectively invisible. I want every one of these annotations expressed with the standard, self-describing nullability attribute names, so that "must not be null" and "may return null" read plainly. The meaning of each annotation should stay the same, and no runtime behaviour should change.

Today the class QlMh marks its nullability contracts with two attributes whose names are unclear: Ohps and Nhpn. The constructor's range parameter is Ohps, and it also throws an ArgumentException when range is null. So Ohps clearly means "not null". The same goes for the wYlE and NYl1 properties and the other parameters of nYl2, GYlp, SYlb, vjxN, jYl9 and rYl0. The static intersection helper tlMR is tagged Nhpn, and it can yield nothing when the intervals do not overlap, so Nhpn means "can be null". ClMG always builds a new interval and carries Ohps.

The problem is purely one of naming. Readers and analyzers only recognise the conventional NotNull and CanBeNull attributes. Opaque names defeat the whole point of annotating. I'll map Ohps to NotNull and Nhpn to CanBeNull one for one, and change nothing else in the method bodies. The ArgumentException checks and orientation guards stay exactly as they are.

I could alias the old names onto the new ones, or leave both sets defined. Either choice keeps two vocabularies alive, and the confusion persists. A straight rename across the codebase is cleaner. It has to reach every file that uses them, including vliw (the range type with vjxN, GYlp, YliZ, Dli4 and others), the segment class AA4F, the interfaces ti, UqAo and NlHg, and the group-finding helper Ehj2. I need to check that NotNull and CanBeNull attribute types actually resolve in the qAP9 namespace, and in the file for interface ti, which sits outside it with a using of qAP9. If they don't, I must define or import them. I also need to look at whether the Ohps and Nhpn declarations themselves should then be removed.

The edge cases are about preserving meaning. I must not flip a CanBeNull into NotNull by accident. YliZ returns null when the intervals don't overlap, and Dli4 probably does something similar, so both must stay CanBeNull. NA4E on segments returns null on some paths and must also stay CanBeNull. Ehj2 has an optional rAp6 node parameter that defaults to null, so it must keep the can-be-null marking. Attributes placed on overrides such as ToString, and on interface members, should map the same way.

No behaviour changes, so tests mainly pin down that everything still compiles and the existing suite passes unchanged. A useful extra check is a search proving that no Ohps or Nhpn usages remain. A reflection check could also confirm, for example, that tlMR's return carries CanBeNull and that the QlMh constructor's range parameter carries NotNull.